The race tests check that tapping the nitro button counts down the stock and turns nitro on, but nothing checks how much faster the car may go while nitro runs. The stock nitro should raise the hero's limited top speed by the N2O bonus of the player's current rank. The tests should pin this down, including for a top-rank player, so a broken rank bonus gets caught.

Right now the nitro test clicks itemNitro and waits 0.5 seconds in one step. It then asserts only the remaining count, the label text and hero.carNitro. The boost itself is never checked. I split that step so I can read hero.topSpeedMSLimited right after the click. The expected value is hero.topSpeedMS plus the current rank's N2OAddon from ArchiveInfoManager.GetCurrentArchivement(), divided by RaceConst.GLOBAL_SPEED_RATIO_DIV and multiplied by 0.2777778. That factor turns km/h into m/s. I compare to 3 decimal places to allow for float rounding. I take the addon from the rank data instead of hard-coding a number, so the test follows the game data.

The later overtaking test asserts a pass margin after nitro, and it probably depends on which rank is active. I make that rank explicit: every exam in LevelInfoManager.GetExamChapter() is marked first-passed with GameSettings.SetLevelFirstPass, so the player holds the top rank, whose addon is the largest. The existing checks on the AI_HARD car's velocity ratio and the distance margin then run under a defined boost. The game code that applies N2OAddon when nitro starts still needs a look, to confirm the limit is set at the moment of the click and not a frame later.